The barcode renderers create a StringFormat for the human-readable text under each barcode and never dispose it. Every barcode drawn leaks a GDI+ object. In a long-running retail app that prints many labels this adds up. The object should be released as soon as the text has been drawn.

In this renderer, after the bars are filled, a nested using block creates the font and a black SolidBrush. It then makes a new StringFormat inside the block body to centre the text under the bars. StringFormat is IDisposable and wraps a native GDI+ handle, but nothing ever disposes it, so each call to draw a barcode leaves one behind until the finalizer runs. The fix is to move it into the using chain beside the font and brush. That releases it even if DrawString throws, and it fits the style the block already uses.

I could have cached a static StringFormat instead. But Graphics calls on a shared instance are not clearly safe across threads, and the per-call cost is trivial. The same leak exists in the Code 39 renderer and in another renderer with the same text block, so those get the same treatment. Output of this renderer should not change: the text is still centred and near-aligned in the same rectangle. A test can draw a barcode and compare the pixels with the current output.